The dimensioning code reports errors with an argument shape the error library doesn't accept: no message-indicator flag, and the error code and library code passed separately. Those calls have to compile and log correctly without rewriting each one to the full signature.

The error class in Galravan.Library.Log already has a CreateErrorGalravan that takes the error object, a message, a Boolean flag, application, owner and class names, a single code string, and optional send-mail, attachment, support e-mail and connection. The dimensioning callers probably pass the two codes as separate strings and no flag. They fail to resolve against it or bind the wrong arguments. I'd rather add an overload with that shape than edit every caller. It forwards to the existing method with the flag set to False and the two codes joined by a space into one code, keeping the same optional defaults.

I need to check that the new overload doesn't become ambiguous with the existing one for positional calls elsewhere. The Boolean in position three versus a String should keep resolution distinct, but it still needs a look. A test should confirm that the logged code is the error code, then a space, then the library code, and that send-mail is passed through.